The scene-pass result panel colours the difficulty label with a bare `TextStyleId.COLOR_GOLD`, and that short name probably no longer resolves to the intended type, so the build is likely broken. The panel should compile again and still show the difficulty in gold.

In `EventScenePassOKPanel`, the `txt_state` text is built from `scene_base.title` followed by the difficulty string. The difficulty string is wrapped by `HtmlUtils.SetColor` using `TextStyleId.COLOR_GOLD`. The hunter bar logic uses the same unqualified form with `COLOR_GREEN`, so the breakage is probably shared. My guess is that `TextStyleId` is now declared under `UnityEngine.UI`, or that the short name became ambiguous once that namespace was imported. Either way, the compiler cannot pick the right type from the short name.

I'll write the fully qualified `UnityEngine.UI.TextStyleId.COLOR_GOLD` at the call site. A file-level using or alias would also work, but it could clash with other names that `UnityEngine.UI` brings in. Qualifying each call site matches what I'm doing in the other files. I still need to search the project for remaining bare `TextStyleId` uses. The check is that the project builds and the difficulty still renders in gold when `scene_base.difficulty > 0`.